When allowance rows are saved during a salary operation that runs under a shared transaction, each allowance insert still commits on its own. If a later step fails and the transaction rolls back, those allowance rows remain behind. Saving allowances should join the caller's transaction when one exists.

Inside the loop over allowance rows, the code builds a command with parameters such as @allowanceAmount, @isNeedTax and @allowanceListId. It then calls AppConfig.PortalDataBase.ExecuteNonQuery(dbCommand) with no transaction, even when a globalTransaction is in play. That write runs outside the transaction, so a rollback elsewhere leaves orphaned or inconsistent allowance data. I'll branch on globalTransaction. When it is non-null I call the ExecuteNonQuery overload that takes the transaction. Otherwise the current standalone call stays as it is, so callers that use no transaction behave the same.

I still need to confirm where globalTransaction is set and that the connection it belongs to is the one PortalDataBase uses. Other writes in the same region may need the same treatment, and I should check them. A test should save allowances under a transaction, force a rollback, and assert that no allowance rows persist. A second test should check that saving with no transaction still commits.